Chest rewards can now be granted to the player as soon as a reward dialog shows them. A reward can be a paint (skin) or a boost. The player's owned paints and active boosts, though, have no way to take a new entry. Granting a paint the player already owns should be recognisable so it can be handled differently. Granting a boost should start it now and last for its time or its races, and a boost that stacks should lengthen the one already running.

Today PlayerSkins can only answer Owns(id) and fill its owned set from a UserProfileTO in Load. PlayerBuffs can only query buffs, for example the remaining race count per tag, and count races down. Nothing lets reward granting, such as the profile's GrantRewards called from the chest dialog, add to either one. For skins I want to return a bool rather than silently ignore a duplicate. That way the caller can tell a fresh paint from one already owned, probably to compensate the player in some other way. So I check Owns before adding.

For buffs, the template's AddToExistingBuff flag decides the behaviour. If the flag is set and an ActiveBuffTO with the same PlayerBuffId exists, I extend it. Otherwise I create a new one that starts at ServerTime.Now, converted via PlayerStats.ToMs. In both cases I add the template's duration, as ticks from DurationSeconds, and its RaceAmountLimit. A non-stacking template should always create a separate entry even when one of the same id is running. Tests should check three things. A duplicate skin returns false and is not added twice. Two stacking grants produce one entry with summed duration and races. A non-stacking template produces two entries. GrantRewards itself still needs a look to confirm it dispatches to these methods.